In the resource loading manager, each request method (the normal load, version loading, texture fetch and API call) keeps a local flag that says whether this is the first request for a path. That flag is named as if it blocked something, when it really decides whether a new download starts or the callback joins one already pending. The name misleads anyone who reads or changes the de-duplication logic. The flag should carry a name that states its meaning, and nothing about how the four methods behave should change.

Each of the four entry points does the same thing. It checks whether the path is already a key in its mission dictionary: m_LoadingMissions for the load and version-load paths, m_APIMissions for the texture and API paths. The negated result goes into a local named bBlock. When that flag is true, the callback becomes the dictionary entry and a coroutine starts (StartLoad, StartLoadVersion, the string-only GetTexture2D coroutine, or the API coroutine). When it is false, the callback is combined onto the existing delegate so the download already in flight invokes it.

The trouble is only the name. "Block" suggests the request is refused or the caller waits, but a true value means "nothing is pending yet, so start the work." In the first method the comment above the check already says that only the first request for a path starts a coroutine. A name like bFirstRequest matches that comment and the behaviour. I could fold the two if-blocks in each method into a single if/else, which the code structure invites. I'm not doing that here. A pure rename keeps the control flow identical and leaves the ordering as it is: the dictionary entry is written before StartCoroutine runs. That ordering probably matters if a coroutine can touch the dictionary synchronously before its first yield.

Edge cases don't change. The key check, the delegate combination with +, and the conditions for starting a coroutine stay exactly the same. The rename is local to each method body, so no callers or signatures are affected. I still need to search the rest of the project for other places that copied this pattern with the old name, so the naming stays consistent. Any comment or documentation that refers to bBlock should change with it.

A test should pin down the behaviour the name now describes. Two requests for the same path before completion should start exactly one coroutine, and both callbacks should be invoked once the load finishes. A request for a different path should start its own coroutine. This holds for both the loading and API dictionaries. After the change those tests should pass unchanged, which confirms the rename is behaviour-neutral.